In InstallToEfiStep, the private field that holds the firmware platform certificate installer is named `_iFirmwarePlatCertInstaller`. That name is awkward. Its "i" prefix reads like an interface-style marker, and its abbreviations clash with the constructor parameter `firmwareInstaller`. The field should get a clear, consistent name so the step is easier to read and maintain. Behaviour must not change.

Right now the step keeps its IFirmwarePlatformCertificateInstaller in `_iFirmwarePlatCertInstaller`. The constructor fills it from the optional `firmwareInstaller` argument, or falls back to a new FirmwarePlatformCertificateInstaller. Later it is used to call InstallCertificateBundleFromBytes with the certificate package, the serial number, which may be null, and `false`. The name mixes a Hungarian-style "i" with abbreviations, and it doesn't match the parameter it is assigned from. I'll rename it to `_firmwareInstaller` so it lines up with the parameter and reads naturally next to `_logger`.

This is a pure rename. The null-coalescing fallback, the null handling of the serial number, and the argument order of the install call all stay exactly as they are. The field is private, so nothing outside the class can depend on its name. I do need every reference inside the class updated, which here means the constructor assignment and the single call site. No tests should need changes. The existing tests that inject a fake installer through the constructor should still pass, and they confirm the injected instance is the one that gets called.